The Exchange connection still has the operator declare a command that loads the Management Shell and a list of services for the certificate. These come from a vault JSON entry, which makes the connection harder to configure than it needs to be. The Exchange operations should load the Management Shell without any operator input, always by trying the known loading paths.

Right now WsManExchangeOps takes an optional snapInLoadCommand alongside the IRemoteExecutor. SnapInAsync passes it to ExchangeSnapIn.ResolverAsync and caches the result in _snapIn for the session. That value probably came from ExchangeConnection.SnapInLoadCommand, which was filled by FromVaultJson. Since the connection record is dropping Services, SnapInLoadCommand and the JSON parsing, the constructor parameter has nothing left to feed it. I'm removing the parameter and passing declarado: null explicitly. That way ExchangeSnapIn still decides based on the known paths in CaminosConocidos, and I don't touch its signature, which other callers may still use with a real declared value. I also need to reword the summary comment so it no longer mentions a declared command.

Anything that constructs WsManExchangeOps with a second argument will break, so every construction site needs a look, along with whatever read FromVaultJson. The once-per-session caching stays as it is. A test should check that the first working known path is used, that resolution happens only once across several operations, and that failures still come up with the ExchangeCausaTokens token when the output matches one.